The Ruin Guard log and personal-score enums now use new member names (the log kinds are build, being attacked, build complete and being destroyed; the score kinds are kill, occupy, collect, build, cure, damage and destroy). The hand-written protobuf read/write code in this file still refers to the old members, such as RL_OCCUPY and PERSON_SCORE_CONTRIBUTION, so the protocol code does not build against the current enums. The serializers need to follow the current definitions so that Ruin Guard logs and score records can again be sent and received, with the same wire numbers the server expects.

This file serializes Ruin Guard messages by hand. Field 4 of the log message and the standalone RuinGuardLogType writer and reader each switch over the four log kinds. Every case writes or compares `(int)` of the enum member itself, so the number on the wire always comes from the enum declaration and never from a literal. The person-score message does the same for RuinGuardPersonScoreType on field 2, with seven cases in the writer and seven in the reader. Unknown values go to `ThrowEnumException` on both sides.

The enums have been redefined, and the old member names no longer exist. Every case label that names RL_OCCUPY, RL_DEFEND, RL_CONTEST, RL_VACATE or one of the PERSON_SCORE_* members fails to compile. The fix is to point each case at the current member: LOG_BUILD, LOG_BE_ATTACK, LOG_BUILD_COMPLETE and LOG_BE_DESTROY for logs, and RG_SCORE_KILL through RG_SCORE_DESTROY for scores. I keep the cases in their present order so the file stays easy to compare. Because each case casts the member, the wire numbers follow whatever the enum now declares. The neighbouring score serializer writes the literals 1 through 7 and maps RG_SCORE_KILL to 1 and RG_SCORE_DESTROY to 7. I still need to check that the enum declaration gives those same numbers, or the two serializers will disagree on the wire.

I could switch this file to literal numbers to match that neighbour. I don't, because the rest of this file casts the enum, and one style per file keeps future renames to a single place. Casting also means a renumbering in the declaration reaches the wire without any edit here, which is what the shared protocol definition intends.

The delicate part is the default check in the score writer. Today field 2 is left off whenever the type equals the first member, on the assumption that a reader with no field 2 keeps that same value. After the rename that first member is RG_SCORE_KILL. I need to confirm that RG_SCORE_KILL really is the value the message's `type` field holds by default. If the message starts with a different member, a kill score would be dropped on write and read back as something else. The comment above that check still names PERSON_SCORE_CONTRIBUTION and should be brought in line. The log writer writes field 4 without a default check, so it has no such concern.

Other protocol files are being updated to renamed enums as well, including the second score serializer, MobilizationTaskRange and PlayerSkinType. Any other code that still uses the old Ruin Guard names, such as UI text lookups or log formatting, probably needs the same update. I'll search the project for the old identifiers before calling this done.

A test should round-trip every RuinGuardLogType and RuinGuardPersonScoreType member through these writers and readers and check that each value comes back unchanged. It should also encode a score record whose type is RG_SCORE_KILL, check that field 2 is absent, and check that decoding yields RG_SCORE_KILL. A further check should compare the bytes from this file's score writer with those from the literal-number serializer for all seven kinds. Finally, an out-of-range integer should still raise the enum exception on read.